The LogScopeItemCategory storage manager no longer builds against the reworked framework, which its sibling storage managers for LogScope and LogScopeItem are also being moved onto. It still uses the old data portal context factory and the old "unset" result value, and it reads a criteria's filter items rather than its filter. It also still uses the old relation names, copy option and dirty check. Deletions from a tracked list now come back as string keys, not objects. The manager must compile again, keep its delete, create and save behaviour, and still apply removals made through tracked lists.

Today every portal-backed operation in this manager (Delete, NewItem, NewItems) calls DataPortalContextManager.NewContext with the entity name, the operation name, the criteria and a default result value. It awaits DoTaskAsync and then runs the local work only when context.Result equals DataPortalResult.NotSet. I keep that contract: a handler that sets the result wins, and otherwise the database delete runs or a fresh LogScopeItemCategory or LogScopeItemCategoryCollection is created. The move is to DataPortalManager.NewContext, which takes an extra argument between the operation name and the criteria. I pass null there, as the LogScopeItem and LogScope managers do in the same migration. The "nothing handled it" value is now DataPortalResult.None. The sibling managers compared against NotImplemented and Success before, so aligning all three on None probably also removes an inconsistency there, though that is their concern.

Criteria now carry a single Filter instead of FilterItems. The query paths in delete, fetch, fetch-many and count all go through PrepareFilter, so I change its parameter to Filter<LogScopeItemCategoryField> and hand it straight to DataManager.PrepareFilter. I could have flattened the filter back into a collection locally, but that would duplicate logic the shared DataManager now owns. The GetFieldName helpers read FieldName rather than FieldNameResolved on both the filter item and the sort item. The string overload that maps field names to entity properties stays as it is.

The relation enum has been renamed to reflect navigation paths. Source becomes LogScopeItemLogScope, Parent becomes LogScopeItemLogScopeItemCategories, and ChildLogScopeItems becomes LogScopeItemLogScopeLogScopeItems. The Include strings they map to ("LogScopeItem.LogScope", "LogScopeItem.LogScopeItemCategory", "LogScopeItem.LogScope.LogScopeItem") do not change, so eager loading behaves exactly as before. Only the case labels move.

The save path is the delicate part. Previously a list implementing IListContextProvider<ILogScopeItemCategory> exposed DeletedItems as objects, and each one went to ProcessResourceObjectAsync with DataRowState.Deleted. The provider is now non-generic and exposes DeletedItemKeys as strings. For this composite-key entity a key is the category and the log scope item id joined by a dot. I rebuild a minimal LogScopeItemCategory from each key and feed it through the same deletion path. I split on the last dot, not the first, because a category name may itself contain dots while the id is always the trailing number. A key with no dot, or whose tail does not parse as a long, is skipped. That is how a never-stored row's "New:" key is meant to fall out. I should still confirm the exact shape of that key, since a "New:" key containing a dot and a numeric tail would slip through. Deletions still run after the remaining items, as the comment says.

Two smaller API shifts sit in ProcessResourceObjectAsync. The copy used when the modified state is not forced now asks for FieldCopyOptions.PrimaryKeys instead of IdentifierData. The "skip clean items" check reads DataRowStateIsDirty instead of IsDirty. Clean items should still return null and be left out of the result. It is worth a look whether DataRowStateIsDirty means the same as the old IsDirty for items whose fields changed but whose row state was not touched.

A test should pin several things. Delete and create run locally when no portal handler sets a result, and return the handler's ResultValue when one does. A filter on the criteria actually narrows fetch, count and delete. The three renamed relations still include the same navigation paths. Saving a tracked list removes rows for keys like a dotted category with a numeric id, including a category that contains a dot. It ignores keys without a dot and keys with a non-numeric tail such as an unsaved row's key.